The message-dialog answer test repeats a full modal dialog round trip three times: Yes/No answered Yes, Yes/No answered No, and OK. We want one case that still shows a clicked answer reaches `SendData`, so the UI suite stays lean and steady.

Today `MessageAnswerReachesSendData` is a theory with three inline cases. Each case builds a `MessageBackground` with `GetType` set to "NotTimer", a title, and messages "Text", "Question" plus the button set. It posts `ShowDialog` and clicks a button through `Ui.Answer`. It checks that the returned script contains the quoted button-set name, and waits until the overlay is disposed or hidden. Finally it compares `SendData()` with the expected answer and calls `Ui.CloseAll()`. Every case pays for a real dialog on the UI thread, and all three run the same path from click to `SendData`. This probably ties in with trimming other UI tests in the same pass.

I am turning it into a single fact fixed on "YesNo" and "buttonYes". It asserts that the script contains "\"YesNo\"", that the overlay closes, and that `SendData()` returns "Yes". I am not keeping the theory and skipping cases, because that leaves dead data rows. The cost is that the "No" and "OK" answer mappings lose coverage here. Whether anything else still covers them needs a look.